In a project that uses a local coordinate system, the Project Settings dialog works the first time. After OK is pressed once, the map settings page cannot show the projection for new maps when the dialog is opened again. It should show "Local" again, so users can keep reopening their settings.

The map settings page reads the stored default projection from MapService.Instance.GetDefaultMapProjection(). If that value is blank, the page falls back to the project's coordinate system. If it is not blank, the page passes the value to CoreServices.Projection.GetCoordinateSystem and treats it as ESRI text. When the project is local, the first OK saves CoordinateSystems.Local's projection string, which is its id, -1, and not ESRI text. On the second open, that value goes to GetCoordinateSystem. That probably fails or yields no usable system for projectionSelector.SetDefaults.

I could teach GetCoordinateSystem to understand the local id. That is shared code, though, and other callers may rely on how it behaves now. A smaller fix stays in this page. I treat a stored value equal to CoordinateSystems.Local.GetProjectionString() the same as a blank value and use CoreServices.Projection.ProjectCoordinateSystem, which for a local project is the local system. This is probably enough, because the first OK saves the local id only when the selector shows Local. I still need to check whether other readers of the default projection hit the same problem.

A test should open Project Settings twice on a local project and press OK each time. It should check that the selector shows "Local" both times and that DefaultMapProjectionSet() is true at the end.